When the folder tree runs under Mono on a non-Windows machine, node paths come out mixed or wrong. The tree expects Windows-style paths: a volume root followed by backslash-separated folders. Browsing, icon lookup and backup source checks need consistent paths on every platform.

Today FSTreeNodeEnumerator builds each child's path from info.FullName and appends a backslash for folders. Under Mono, FullName uses forward slashes, so a child of "/home\\a\\" becomes "/home/a/b\\" instead of continuing the parent's form. The root level now lists the top folders under "/" as their own roots ("/home\\"), and the wildcard branch turns Mono's slash path back into that form. For those to agree, a child path has to continue its parent's path, not the filesystem's own spelling. So I store the enumerated fullPath in m_path and build each child as m_path plus info.Name, plus a backslash for folders. On Windows the result is the same as before.

This relies on fullPath always ending in a backslash, and I document m_path that way. The callers that construct the enumerator probably do this already, but I should confirm it. A test should enumerate a nested folder under "/" and check that each child path equals the parent path plus the name, with folders ending in a backslash. It should also check that Windows paths such as "C:\\a\\b\\" are unchanged.